The FM scale DAC offset cal test still expects the verify step to report a frequency error of -5.98 Hz. A real unit's offset latch takes the stored crossing (100.4) after the preset, so the verify should see no frequency change over the scale DAC and report 0. The test should check that, and the bad-latch fault case should still fail.

Today FMScaleDacOffsetCalStoresTheCrossingOfTheTwoScaleLines checks M1=20, M2=5.05, Scale Offset=100.4 and the cal array entry "0, 2048, 0, 100.4", then expects Freq Error=-5.98. That number only comes out if the offset latch is not at the stored value when the verify runs, which is not how the unit behaves. Once the preset loads 100.4, the 0.05 Hz × offset × scale term cancels the 5.02 Hz × scale term, so the carrier should not move with the scale DAC. I change the expected Freq Error to 0 and add a comment saying the latch follows the stored entry. The other assertions stay as they are.

The fault case that breaks the latch now sets s["dut"]["latches"]["AMG: FM2_OFFSET_DAC"] = 0. If the latch follows the stored entry, that static value probably gets overwritten by the preset, and the fault would no longer show. So I inject it on the read instead: the first entry of the DUT.Latch.AMG: FM2_OFFSET_DAC readings is replaced with a value of 0. The test should still see exit code 1 and the expected message. Whether 470-FMScaleDacOffsetCal.json already has that readings array with a first entry, and whether the host makes the latch follow the preset, both still need a look.